When messages are exported to Outlook, each item should land in the Outlook folder named after the directory that held it. Today, messages taken from a zip end up in the wrong folder. Export also needs to decrypt its data file with the correct passphrase.

Right now the folder name comes from a FileInfo built on strTempData, which is the file that objMail.Load reads. For a plain .eml file that may be the message's own location. For a message extracted from a zip, though, strTempData probably points at a temporary copy. In that case di2.Directory.Name gives the temp folder, and the item is filed under that name instead of its real source folder. arrMailPath appears to hold the original path of the message. Building di2 from it keeps the directory-name rule the same for both cases, while loading still reads strTempData. The FileExists check should stay on strTempData, since that is the file actually loaded. I also want to confirm that arrMailPath is a single path string at this point and not a collection, and update the comment to match.

Separately, DecryptString128Bit is called with a placeholder literal. That cannot decrypt the data file, so I am setting the real export passphrase there. A test should export one loose .eml and one zipped message from a named directory and check that both arrive in the Outlook folder with that name.